The convenience overloads of the shape database picker's Show method wrap their "accept everything" filters in explicit Func casts. This makes the code noisy and hard to read. I want plain lambdas that read naturally, with no change in behaviour and with every database and category still shown by default.

The one-argument Show forwards to the overload that takes a Func<SubShapeDatabase, bool>. It passes a lambda cast explicitly to that delegate type, wrapped in two layers of parentheses. The two-argument overload does the same with a Func<ShapeCategory, bool> for categories. The casts look like they were there to settle overload choice. But the argument counts already pick the target. The one-argument call can only reach the two-argument Show, and that one can only reach the three-argument Show. So the compiler can infer each lambda's delegate type from the single parameter in that position, and the bare `s => true` is enough.

The behaviour does not change. Both filters still accept everything, and the comment about no filters showing every database and category stays true. The one thing to check is whether another Show overload in the class, with the same arity and a different delegate type, would make a bare lambda ambiguous. If it compiles cleanly, that is answered. A simple test should confirm that the default call still lists every database and category.